The CompanyInfo entity maps a surrogate `Id` column as its primary key, with `CompanyCode` treated as an ordinary column. A company is actually identified by its company code, and other records refer to it that way. The entity mapping should treat `CompanyCode` as the key and no longer expose an `Id` property. This keeps CompanyInfo in line with how Category and Department are keyed by their codes, and it stops callers from depending on a surrogate column.

Right now CompanyInfoDataRow declares an IdEntityColumn of type long, flagged as the key through the trailing `true` argument to EntityColumn. It also exposes a public `Id` property that reads and writes that column. CompanyCodeEntityColumn is an ordinary long column. The real identity of a company is its code, so the key sits on a column that nothing meaningful points to. I'm doing the same reshaping for Category, where CategoryCode becomes the key, and for Department, where DepartmentCode becomes the key.

The fix is to drop IdEntityColumn and the `Id` property completely and pass `true` on CompanyCodeEntityColumn instead. I could keep `Id` as a plain non-key column for compatibility, but that leaves a field the mapping no longer needs and invites callers to keep using it. Removing it makes any leftover reference a compile error, which is the quickest way to find them. The `CompanyCode` property stays exactly as it is.

Other code needs checking. Any query or lookup on CompanyInfo by `Id` has to switch to `CompanyCode`. If CompanyInfo has a factory like Department.Create, it probably calls `GenerateId` on the Id column, and that call must go. I need to decide whether to generate the company code or have the caller supply it. The database mapping and any seed data should also line up with CompanyCode as the key. A test should show that a CompanyInfo can be fetched and saved by CompanyCode alone, and that two rows with different codes stay distinct.